In the control panel list views (the search list, the standard list and the admin list), the "添加人" (added by) column shows the user's name exactly as stored. If a name contains characters such as <, > or &, the browser reads them as markup: the cell renders wrongly or the table layout breaks. The name should always appear as literal text in all three lists, and an empty name should still show an empty cell.

Each of the three list builders assembles table rows by string concatenation. When the relevant header list (listHeadCn_ListForSearch, listHeadCn or listHeadCn_ListForAdmin) contains "添加人", it replaces $F_Item in a td template with list_t[i].T_User.F_Name. That value goes in untouched, apart from a null check that yields an empty string. Whatever the user typed as their name becomes part of the HTML, so a name with angle brackets or ampersands changes the markup instead of being displayed.

The smallest fix is to pass the non-null name through HttpUtility.HtmlEncode at the point of insertion, in all three places, and leave the null branch as it is. I considered encoding names when they are saved. I'm rejecting that because the stored value should stay as the user entered it, and other consumers of F_Name probably expect plain text. Moving these tables to a templated view that encodes by default would be cleaner, but it is a much larger rewrite than this problem needs. I need to confirm that System.Web is available to this controller so HttpUtility resolves.

Other columns in the same builders are probably built the same way from user-supplied fields. They still need a look, but this change is limited to the name column. A test should render each of the three lists with a user whose name is something like "<b>A&B</b>" and check that the cell contains the encoded text and no extra tags. It should also check that a null name still gives an empty cell.